When the program starts, the main window's database connection reads several values: worker and token data, company info, settings, the last read event, the user record, the UUID and the hardware version. That connection then stays open. If an update then migrates the schema through its own connection, for example by adding a column to workers, the migration can fail or the main connection may not see the new column. Reads done during the normal start sequence should leave nothing open on the shared connection. A schema change made from a second connection should then succeed, and the main connection should see it.

Many of the single-row lookups in this class follow the same pattern. They call ExecuteReader, Read once, convert one or more columns into ref or out values, and return true. None of them close the SQLiteDataReader. The reader stays alive until it is garbage-collected, and with it the prepared statement it holds on the connection. Because the main window keeps one connection open for its whole life, every lookup run during the start leaves a live statement behind. An open statement probably holds a read lock on the file. It also pins the schema the statement was compiled against. So an ALTER TABLE issued through a separate DatabaseControl, as the update's migration does, can run into a locked database. Even when it succeeds, the stale statements make the result uncertain.

The fix is to close each reader as soon as its values are copied out, just before the successful return. The ID lookup, the last-read-event info, the user-created flag, the company info, the settings and the user import each get one close after their conversions. The hidden-token check needs care because it uses two readers. The exists() reader must be closed on both branches: before the early return for a card that is not in the table, and before the second select on is_hidden runs. That second readerselect is then closed after parsing. In the UUID and hardware-version methods, the close goes after the conditional insert block, so that one statement covers both the branch that inserts and the branch that does not. In the user import, the close sits inside the branch where Read returned true. The else branch returns false without closing, and I note that.

Wrapping every reader in using blocks would also cover the exception paths in the catch blocks. However, it means restructuring each method around its try/catch. I keep this change to explicit Close calls on the paths that the start sequence actually takes. The exception paths and the user-import else branch still deserve a later look.

The test should mirror a real start. It builds the model and database, repairs the database, imports every list, creates the UUID and hardware version, prepares the workdays, adds a token, and calls the company-info, settings, last-event, create-user, user-created and user-import reads. Then, with that connection still open, a second DatabaseControl connects and adds a badge column to workers. The test asserts that the original connection can select that column. Finally it disconnects both connections.